Tests that record an identification result for a station or device have to cast the element to IConnectableElement before calling StoreIdentificationResult on the connection manager. That cast clutters the tests and forces an extra using. Callers should be able to pass the element directly.

In this test, and in a similar AddIns test helper, the station or device is cast to IConnectableElement before it goes to IConnectionManager.StoreIdentificationResult. The cast is the only reason the Lanrovel.Model.ProjectManager namespace is imported, so it is probably where IConnectableElement lives. The need is for the connection manager's method to accept the station and device types as they are, probably through a broader parameter type or an overload. That belongs in the service, not in every caller, so here I only drop the cast and the now-unused using. I still need to confirm in the project that nothing else in this file uses that namespace.

Behaviour must not change. The test should still store a mocked result with OnlineSoftwareVersion 2.1. It should then assert that DescriptionInformation.GetDescriptionWarnings(station) returns a single OldDeviceDescriptionSection. That shows the stored result is still found for the same element.